The free-spin clock runs ahead when the server time arrives late in a session. The current server time is taken as the last accepted server time plus all the seconds since app start. If that server time comes in some minutes after launch, for example at sign-in, the whole uptime before its arrival is counted twice. The reported time then drifts ahead of the real clock, the spin countdown shrinks, and a spin can unlock early. The current server time should instead match real time, counting forward only from the moment the server time was received.

Today the current time is formed as ServerTime plus Mathf.FloorToInt of Time.realtimeSinceStartup. That formula appears in several places: GetCurrentServerTime, the method that stores LastFreeSpin, and both branches of the spin-readiness check that compare against 86399 and compute secondFromLast and timeLeft. SetServerTime accepts a value only when it is above 1000000000. The fault is the baseline. realtimeSinceStartup measures from app start, not from the moment ServerTime was set. So a server time that arrives 120 seconds into the session is reported 120 seconds too far ahead, and every later check inherits that offset.

I plan to record Time.realtimeSinceStartup at the moment SetServerTime accepts a value and keep it in a new float field. I then subtract it inside the floor wherever the formula appears. Keeping it as a float and flooring the difference avoids rounding each side separately. Before any server time arrives, the field stays 0f, so the result is still plain uptime, as the doc comment says. A rejected value below the threshold must not move the timestamp, so I set it only inside the same if-block that assigns ServerTime. I considered adjusting ServerTime itself on arrival by subtracting the current uptime. That would change the meaning of the public ServerTime field, which other code probably reads, so a separate received timestamp is cleaner.

The formula is repeated, and LastFreeSpin and the readiness checks must use the same clock, as the existing comment insists. So all four sites need the same edit, or spins would be stored on one clock and checked on another. The worked example in the comment should now read "100 s since it arrived". A LastFreeSpin saved in an earlier session is an absolute server-based time, so it still compares correctly.

The test should start the app and wait well past startup, around 120 seconds. It should then trigger a late server-time delivery, such as the AddFriends sign-in, and assert that GetCurrentServerTime is within a few seconds of the real Unix UTC time. Under the old formula that check would fail by roughly the uptime before arrival.